The feeder still checks the view mode as `viewModeMy`. Other code names the same state differently (`VIEW_MODES.VIEW_MODE_NORMAL`, `ViewMode.NORMAL`, `ViewMode.classic`). The view mode names need to agree across the code. The own-tank check in the feeder should use the same view mode name as everywhere else, so it compiles and charges correctly.

In the feeder's interaction code, two branches depend on `Global.currentViewMode == Global.ViewMode.viewModeMy`. The first computes `interactionMoney` as the ceiling of `feederMoney` times the missing fullness. The second scales `interactionExp` by `feederExp`. Both apply only when the player is looking at their own tank and `currentFullness` is below `maxFullness`. The `Global` class is being defined with a single `ViewMode` enum whose members are `viewModeUser`, `viewModeFriend` and `viewModeScout`. There is no `viewModeMy`, so this reference would no longer resolve.

The intent is "own tank," so I map it to `viewModeUser` rather than introducing an alias member. A second name for the same state would keep the inconsistency alive. The cost formula, the rounding and the fullness guard stay as they are. The gift, magic box, shop and bird/egg dialog code gets the same rename. Any remaining uses of the old names elsewhere still need a search. A test should confirm that refilling a partly empty feeder in the own view still charges the rounded-up cost and grants experience, and that friend or scout views do not charge.